When a user clicks to open LiveUpdate, the app sometimes launches several copies of it, and in sessions other than the physical console (such as Remote Desktop) it never finds the running instance to show it. Clicking should start LiveUpdate at most once and bring up the instance in the user's own session. The same launch behavior also exists in a second control and should be fixed there too.

Right now background_DoWork_click takes the session id from Kernel32.WTSGetActiveConsoleSessionId and loops up to 4 times. Each time it calls Compare_CurrentProcessSessionId_With_TargetProcessSessionId with that id and "LiveUpdate". If LiveUpdate is found, it broadcasts the registered show message and stops. If not, it calls Process.Start(_strLiveUpdateFilePath) and sleeps nLUDelayTime. That causes two bugs. First, the active console session is not necessarily the one we run in. Under Remote Desktop or fast user switching it is some other session, so the comparison never matches our LiveUpdate and the loop keeps launching. Second, even in the console case, LiveUpdate can take longer than one delay to appear, so every later try starts another copy.

I'll use Process.GetCurrentProcess().SessionId cast to uint, so the comparison uses our own session. I'll also call Process.Start only when i == 0, and keep the sleeps so the later tries just poll for the process. I'm keeping the 4-try loop and the delay as they are; only the session source and the launch guard change, and the doc comment needs updating to match. The Launch path in the other control has the same loop with a hardcoded 1500 ms and needs the same two fixes. Its string.Empty check should become IsNullOrEmpty so a null path doesn't get through. A test should confirm a single launch when LiveUpdate starts slowly, and that the show message is sent when it runs in a non-console session.